In the Huffman tree builder, leaf nodes are filled from each SourceSymbol through accessors with unreadable names. That makes the code hard to read and maintain. SourceSymbol's symbol, occurrence count and value should be reachable through clear, descriptive getters, and the builder should use them.

Right now HuffmanTreeBuilder loops over symbols. For each SourceSymbol it makes a new HuffmanNode, copies the symbol, the occurrence count and the value into the node, sets two further fields to null and enqueues the node on the heap. The three reads from SourceSymbol go through methods whose names say nothing, so at this call site I can't tell which value is which. I'm renaming them on SourceSymbol to GetSymbol, GetOccurrences and GetValue and updating this call site to match. The node-side setters keep their unclear names for now, because this pass is only about the source side.

This is a rename, so behaviour must not change. Each getter has to go into the same node setter it feeds today. Swapping occurrences and value would quietly break tree construction. Any other callers of the old SourceSymbol accessors probably need the same update, and I still need to look for them. A test should build a tree from a few known symbols with different frequencies and check that the resulting codes or code lengths match those produced before the rename.